CacRegistrationAppnProcessing_Search has no usable Search() method or explicit parameterless constructor in normal builds, because both sit behind a REPEAT guard that is never defined. Search screens for this model need Search() to build their query, so these members should always compile.

Right now the constructor and Search() are wrapped in #if REPEAT, with a note saying they are built in another CacRegistrationAppnProcessing_Search file. Without that symbol the compiler drops them, so the class keeps its filter properties and SysDataSP but has no query builder. This looks like the same stale guard pattern found across many models. I am un-guarding the real copies and adding a guard only where a member truly is duplicated, as with the CRUD BM helper.

Simply deleting the guard is only safe if no other partial of this class also declares Search() or a parameterless constructor. Otherwise it becomes a duplicate-member compile error, so I still need to check the sibling partials. Search() itself stays as it is. It starts from OTWB.B(5722) followed by SysDataSP and appends each filter clause only when the related value is non-null or HasValue. A test should build without REPEAT and confirm that Search() includes only the populated filters, such as DateCompleted_2 and Notes_1.